The in-app purchase tests need a clean billing state. Right now, whether the fake Android billing manager answers "paid", and which purchases sit in its inventory, carries over from one test to the next. That makes the store tests depend on the order they run in.

The shared reset in TestSetup already clears analytics events, points BRAINCLOUD_PROPERTIES at the properties file and sets network reachability back to local-area. It does nothing to the AndroidInAppPurchaseManager singleton. The new InAppTests use that singleton in two ways. One test sets answerPaid to true and adds a GooglePurchaseTemplate to inventory.purchases. Another test expects a refused purchase with no money taken. Because SA_Singleton keeps one instance for the whole run, a paid flag or a leftover purchase would change the outcome of whichever test runs next.

I am putting the reset in reset() rather than in each test, because every test already calls it first. Setting answerPaid to false makes "refused" the default, and the paying test has to turn it on itself. Clearing purchases gives every test an empty inventory. That is why the paid test can assert that the inventory is empty after consumption. I also need to import UnionAssets.FLE so the singleton types resolve.